The options dialog's public field holding the live barcode control is called scdz, which is an unclear name. Readers of both the dialog and the caller that fills it in before ShowDialog cannot tell what it holds. It should get a descriptive name so the save flow reads clearly. Behaviour must not change.

OptionsDlg exposes public fields ww, hh, scdz, rotate and returnString. Form1.CreateBarcode fills ww, hh and scdz before ShowDialog. numericUpDownWidth_ValueChanged sets scdz.Width from the spinner, refreshes it, and writes the control's resulting Height into textBoxHeight. So scdz is the same SmartCodeDeveloperControl shown in the main form, and the dialog resizes it directly. The name says none of that, and the summary comments in both files have to explain it. I'll rename the field to barcodeControl. I'm keeping it a public field rather than turning it into a property or constructor argument, because ww, hh, rotate and returnString follow the same pattern, and making this one different would be a bigger change than a rename.

Because the field is public, every reference outside the dialog has to change together. That means the assignment in CreateBarcode and the doc comments in both classes that mention scdz by name. I still need to search the project for any other users, including designer files. Nothing about the value or the timing changes. The caller still stores the original width and height before opening the dialog and restores them afterward, so a build plus a manual save-and-cancel pass should be enough to confirm it.